Creating a second pack instance with the same id breaks, because the shared in-memory index gets built again on top of the existing one. Also, whole-number fields are stored as floating point, which loses precision for large integers. Both should just work.

The in-memory database is shared per connection string, so it lives as long as any connection to it is open. The lock only guards `_keeper`, which belongs to a single instance. A second `KnowledgePack` with the same id therefore sees a null keeper and calls `BuildIndex` on a database that is already populated. That probably fails on creating the `search` table, or duplicates rows. Rather than adding a static registry of keepers, I'll ask the database itself: count `sqlite_master` entries named `search` and build only when there are none. The comment changes to say the index is built once per pack id while a keeper holds it. If every keeper closes, the database disappears and the next open rebuilds it.

Separately, in the insert switch, `TryGetInt64 ? l : GetDouble()` unifies to `double`. Every integer becomes REAL, and values beyond 2^53 lose precision. Boxing the long as `(object)l` keeps it an integer.

Tests should cover two instances sharing an id, with no error or duplicate rows. They should also check that a large integer round-trips exactly with type integer.